The delayed matching-to-sample task always logs four choice boxes, all holding stimuli, and always allows four attempts per trial. These counts should be configurable per assessment so different task variants can be run and the recorded trial data matches what was presented.

Right now DMSGameController hardcodes 4 in four places. When each trial's JsonData is built, "numchoiceboxes" and "numchoiceboxeswithstimuli" are both written as the literal 4. The response loop runs while !sloved && op<4, so a participant always gets up to four choices. I want these to come from settings, so I'll write numchoiceboxes and numchoiceboxeswithstimuli into the trial record and bound the loop with numchoiceallowed. Those fields probably get declared and filled from configuration in code that still needs a look.

The correct box is still picked with Random.Range(0,4). That matches only when there are four boxes, so I need to check how boxes are laid out and filled before relying on other values. A test should set non-default counts and confirm three things: the logged trial fields match the settings, the loop stops after exactly numchoiceallowed wrong choices, and a correct choice still ends it early.